Several CES systems store a value in a throwaway local only to return or assign it on the next line. This is noise that makes short methods harder to read. This file's context-action handling and its KeyValuePair helper should read more directly, with no change in behaviour.

In the context-action system, when `contextActions` already holds the target's index, the code builds a `KeyValuePair<Vector3, bool>` into a local `kvp` from `GetKVP(index, true)`. It then writes that local into the dictionary. `GetKVP` itself builds a pair from `GetContextPosition(entityIndex)` and `isActive`, keeps it in another local, and returns it. Neither local is read again, so both only add lines. I am assigning the call result straight into `contextActions[index]` and returning the new pair directly. The same cleanup runs across sibling systems: the pressure percent, the laser renderer setup, the death-modifier calls, and the "Shaqtus" check.

This is purely cosmetic. `KeyValuePair` is a struct, so copying it through a local or writing it directly stores the same value. `GetContextPosition` is still called exactly once per call. There are no new edge cases. A test should confirm that an already-listed target's entry still gets the current context position with the active flag set to true.